The timing code in the updater's gzip helper and its file-listing method is hard to read. The stopwatch variables are named after the API call that produced them (`utcNow`, `timeSpan`) instead of after what they mean. The file-size sum in the trace message also spells out a lambda parameter type that adds nothing. Please tidy these names and the lambda so the intent of the timing and logging is obvious at a glance. Behaviour, including the trace output, must stay exactly the same.

Both methods follow the same pattern. They capture `DateTime.UtcNow` into a local called `utcNow`, do their work, and subtract to get a `TimeSpan` called `timeSpan`. They then write a trace line. In the gzip helper that line reports the path, the source stream position, the compressed length and the seconds, and it comes after the gzip stream is closed and the bytes are taken with `ToArray`. In `GetFiles` it reports the file count, the summed `Length` and the milliseconds. The names describe the type or the call rather than the role, so a reader has to work out that `utcNow` is really a start mark. That is the only problem, and it is one of readability.

I'll rename the locals to `start` and `elapsed` in both places so the two methods read the same way. In the `Sum` call I'll drop the explicit `(FileDescriptor fd)` annotation, because the element type of `result` already fixes what `fd` is. I'm not switching to `Stopwatch`, although it would be the more natural tool for timing. That would be a behavioural change in precision, and it goes beyond a naming tidy-up. The order of operations in the gzip method stays as it is: close the stream, compute elapsed, call `ToArray`. The existing comment explains why the close has to come before `ToArray`.

The renames are local to each method and no other file depends on them. There are no edge cases to consider. The interpolated format strings keep their `N1` and `N0` specifiers, so the trace text comes out identical. There isn't much a test could pin down here beyond the existing behaviour. At most, a check that the compressed output still decompresses to the original bytes would confirm nothing moved.